When IOView marks an I/O item for deletion in the project's .iov file, a build ignores that line: the item stays in the project and keeps appearing wherever it was used. Items that IOView adds also seem not to make it into the runtime map file, so the runtime cannot find them by tag name. After a build, the project and its runtime map should match the .iov file. New items should be created, modified items remapped to their new address, and deleted items dropped everywhere.

The .iov import reads each line's status, OID and address. Under the SimTest flag it forces the status to 2. Its very first check after reading the status is `storType == IOVItemStatus.Delete`, and on that it simply `continue`s. So a delete line never reaches the switch that handles the other statuses, and nothing ever removes the item. The fix is to stop skipping early. Delete becomes one more case in the switch, after the OID is parsed into a COID, and it calls `DataWorks.DeleteDataItem(oid)`. I still need to check how `DeleteDataItem` behaves when the OID isn't in the project, for example a stale delete line.

The second gap is further down, where items are filtered into `newList` by `BaseType`. The filter accepts motion planner, criteria, sim profile and similar kinds, but none of the kinds IOView creates. That list probably feeds the runtime map, which would explain why IOView tags are missing from it. I'm widening the filter to Input, Output, Flag, Number, Float and Byte rather than dropping the filter, so that other item kinds are still kept out.

The test should drive the whole cycle through files. First it writes New lines (status 1, old-form OID, no RTID) and builds, then it asserts that every line comes back with status 0. Next it writes one modified line with a changed address, one delete line, and one new Output line, then builds, saves, and reopens. The checks are that Speed maps to D200, Spare is gone, and Valve has OID (Output, 1) and address Y0.1. Press.map.xml should contain Valve's tag name and not Spare's.